When 5498-SA recipient copies are printed in high-resolution mode, the pages come out wrong. Each page should carry one recipient repeated across every copy slot, and the form artwork should be kept. Today the page grouping looks at the W2 form kind rather than Recipient, and the artwork decision looks at AcroField rather than HighRes. The fix should cover all the 5498-SA templates so that recipient mailings print correctly.

In each 5498-SA printer class, both print paths call FillFormsData with `parameters.FormKind == PrintParameters.FormKindEnum.W2` as the same-recipient-per-page flag. They also build the Generate object with `parameters.PrintType == PrintParameters.PrintTypeEnum.AcroField` as its third argument. So a caller who asks for Recipient plus HighRes gets neither behaviour. Records get packed several to a page, and the artwork choice follows AcroField instead of HighRes.

The comment in FillFormsData describes the one-recipient-per-page branch as a "W2 kind" mode. I will correct both conditions and rename that comment to "Recipient kind". I will not add a W2 fallback, because it makes no sense for a 5498-SA form. The same edit is needed in both code paths of every template class: INPUT, OUTPUT, Backer, and the FrVwng variants.

The test should print the sample 5498-SA JSON through each template. It should check three things. First, the page count equals the record count, since one recipient per page is the point. Second, every page still draws its XObject artwork, which I can check by finding " Do" on each page. Third, a known name like "Gus Ibarra" on the second page appears once per slot. The expected slot counts per template come from the test cases: 3 for the OUTPUT templates, 1 for INPUT and the FrVwng variants, and 0 for the 5134 Backer.